The pending-coordinates test covers removing a coordinate and buying a slot to keep the next one. It stops there. It never checks the other way out of the pending popup, where the player scans the incoming coordinate right away while all slots are full. That path should be covered too, so that a regression in it is caught.

Today J21 adds three coordinates, removes one, and then buys a slot through BuySlotAndKeepCoordinatesPopup. It waits until NormalCoordinates.Count is 3 and PurchasedSlotsCount is 1, then checks that soft or hard currency went down. The scan-now choice on PendingCoordinatesPopup is never pressed. I'd rather extend this test than write a new one, because it already ends in the state I need: three slots held after a purchase. A fresh test would have to rebuild that setup. I'll rename the test so the name says it also scans one now.

After the purchase I cheat in another "coords_common" with CheatAddGalacticCoordinates. I wait for PendingCoordinatesPopup to appear, step the host twice so the popup can settle before the click, and click _scanNowButton. The test should pin down that PendingCoordinates ends empty and that NormalCoordinates.Count is still 3. That shows scanning consumes the pending coordinate without taking or freeing a slot. The scan-now button may cost currency, but I'm not asserting on price here.